Two things go wrong in the database wrapper. Execute(String) swallows every service error and returns 0, so a failed command cannot be told apart from one that touched no rows, while every other overload lets the error reach the caller. Decimal values written into SQL text also come out wrong unless the current culture uses a comma decimal. Failed commands should surface to the caller, and decimals should always be written with a point, whatever the culture.

Today Execute(String) wraps r.DB.Execute(UporabID, z1, z2, CommandText) in a bare try/catch that returns 0. That is the only overload doing this, and the class summary even calls it out as the exception. Callers that check for zero rows cannot tell a broken statement from an empty one. I'll remove the catch so the call passes straight through, the way Scalar and the others already do, and shorten the summary to say errors reach the caller. Callers that leaned on the silent 0 probably need a look. Separately, in the SQL literal builder, the System.Decimal case strips every '.' and turns ',' into '.'. Under a culture that writes a point decimal, 1234.5 becomes 12345, so the number silently changes. Rather than add more string replacements, I'll format the value with ((Decimal)val).ToString(CultureInfo.InvariantCulture). That always gives a point and no group separators, whatever the thread culture.

A test should pin down both rules. Running a command against a table that does not exist through cm.db.Execute must throw. GetSqlStr(1234.5m) must produce "1234.5" while the thread culture is InvariantCulture, which is exactly the case the old replace logic turned into 12345. The other cases, such as DateTime and Boolean, keep their current handling.